The guild war dragging item registers its event listeners using bare numbers for the sender and receiver, with comments that call the receiver a battlefield manager. It should register as the guild war manager talking to the guild war UI panel, so the item reacts to the right events.

In RegisterEvent, both event objects are created with the literals 8 and 38. The comments label them GuildWar and BattlefieldManager. A draggable item inside the guild war UI has no reason to be tied to a battlefield manager, so either the comment is wrong or the number is. Either way, nobody can read which performer this is without looking up the table. EventManager already has an eEventPerformer enum, so I will pass GUILDWAR_MANAGER and UI_GUILD_WAR_PANEL from it, the same way named performers are probably used elsewhere. That removes the misleading comments and will follow any future renumbering.

I still need to check what numbers those enum members hold. If UI_GUILD_WAR_PANEL is not 38, the receiver really changes, and the item may start or stop answering event 7 from UI_GuildWarManager. The event ids stay untouched: 7 for EventActivate and "!7" for EventInActivate. A test should confirm the item shows when event 7 fires and hides when its negation fires.